The move-record code in the CoverGrid namespace calls into the rostering library through names that say nothing. Namespaces are called A and a. The employee type is ConstraintGroup, with fields such as cC.cj and Cy. Nearly every roster operation is an overload called A. Reading a move's DoMove, Undo or description code means guessing which call releases shifts, which applies them and which only marks state. The rostering layer should expose descriptive names, and this file and its callers should use them. Behaviour and all generated text must stay exactly as they are today.

Today this file builds, applies and reverts improving moves of kinds Single, Shifted, Swapped and Composite. For a single employee it calls roster.A(employee, startDay, newShifts), then roster.A(employee, oldShifts, startDay), then roster.A(employee). Three different operations share one name and differ only in argument order and count. Undo mirrors DoMove with the two arrays exchanged, and for swaps the two employees exchange roles as well. BuildInfo saves each affected employee's state, applies the move, writes an HTML summary of the changes, reads feasibility and penalty, and undoes the move. Every step goes through opaque members: b(), B(false), F(), Dw.dl, Dw.A(), Dw.a(i).ES, DO, and cC.A(). The names themselves are the problem. Nothing here is computed wrongly, but the code cannot be checked by reading it.

The plan is a rename in the rostering layer, with every call site updated to match. Wrapping the cryptic members in local helpers would only hide them in one more place. The employee type becomes EmployeeSchedule and its person becomes Person, with Id, Name and HasCombinationRules. The per-index layout is Assignments and the flag layout is AssignedFlags. The per-day count is CountShiftsOnDay. On the roster, the two-argument-shape overloads split into ReleaseAssignments(emp, day, shifts) and ApplyAssignments(emp, shifts, day). The one-argument form becomes MarkDirty. The remaining roster members become FindEmployee, GetTotalPenalty, IsFeasible, RefreshCache, unassignedShift and problem. On problem they become DayCount, ShiftTypeCount(), GetShiftType(i).Code and GetDate. Log2.A becomes Logger.Log, and the sort comparer becomes EmployeeSchedule.CompareByName. The namespaces A and a become Rostering and Rostering2.

The main risk is overload mapping. The old A calls were told apart only by whether the int day came before or after the array. I have to map (employee, int, int[]) to Release and (employee, int[], int) to Apply for every call. That includes Undo's Shifted branch, where altDay is paired with newShifts on release and oldShifts on apply. Getting one of these backwards would still compile and would quietly corrupt rosters. Likewise, b() with no arguments on the roster is the total penalty, while b(n) on the employee is the per-day count. These are different members that happen to share a letter, so each needs its own target name.

Some things must stay byte-identical. The warning strings still name "M.DoMoveStatic()", "M.DoMove()", "M.Execute()" and GetEmployees(). The HTML fragments keep their "(N)", "(H)" and "(V)" markers. The trailing "<br/>" trim keeps its five-character rule. The Composite deduplication in GetEmployees2 is untouched. BuildInfo still takes one of its two layout paths depending on the combination-rules flag. On the flag path it still indexes flags as offset plus shift index and still compares saved and current per-day counts to count changes.

Other code follows the same names. EmployeeRow, the shift menu item that builds a Composite batch, the progress sink's chain arrays and evaluator, and SwapShiftsDepthOneSearch all need their types and calls moved over. That includes the interface renamed to Rostering.IFilter and the event args moved to Rostering.RosterEventArgs. Whatever else references the old namespaces probably also needs a look, since any leftover reference to A or a will fail to build.

A test should pin behaviour, not names. For each move kind, applying DoMove and then Undo must return every affected employee's Assignments or AssignedFlags to their starting values. The BuildInfo text, change count, feasibility flag and objective should match values recorded against the current code for the same roster. The employees in that text must appear in name order, so the comparer mapping is covered too.